The argument wrapper descriptor's predefined-values code fails to compile. Without it, the presenter project cannot build, and argument fields have no suggestion list. The wanted outcome is that it builds again and still offers the same argument suggestions, followed by the additional possible values.

GetPredefinedValuesIgnoringProviders builds the argument suggestions by asking WrappedObject for the required expression types of WrappedProperty, then appends AdditionalPossibleValues. The probable cause is that GetRequiredExpressionTypesForSuggestions now wants an IExpressionPropertyDescriptor. WrappedProperty is only typed as a general PropertyDescriptor, so the call no longer resolves. Other presenter files are getting similar type-level fixes, such as an explicit AbstractObject cast in a null-coalescing scope property and a renamed assignments collection index.

I convert with `as` at the call site. A direct cast would throw for a wrapped property that is not an expression descriptor. Retyping WrappedProperty on the base class would touch every descriptor. The catch is that `as` passes null for such properties. I still need to check that GetRequiredExpressionTypesForSuggestions copes with a null descriptor. A test should confirm that an argument still gets typed suggestions with the additional values after them.